Several names across the BLGame and FishGame scripts are misspelled or say nothing about what they hold, such as a throwaway temporary in the path-conversion helper, a misspelled collision counter and screen position, "form" for a source list, and a bare "list" dictionary. Please rename them clearly so the code reads properly, with behaviour left exactly as it is.

In ConvertPoints each entry of path is copied into a local called tmp. Its x is scaled by Screen.width over the config's data width, and its y is flipped from a top-left origin and scaled by the height ratio. It then goes through the scene camera's ScreenToWorldPoint, gets z set to 0, and is written back into the same array, which is returned. The name tmp hides that this is the one point being converted, so I'm renaming it to point. Nothing else in the loop changes, including the comments about the flip and the in-place rewrite.

This belongs to a wider naming pass: mCollisionCount and screenPos in the bullet, from in CopyTolist, and mBullets and spawnNet in the bullet manager. All of these are private fields, locals or parameters, so callers stay the same. I'm leaving config member names such as dataScrennWidth alone, because they are probably used in other files and renaming them is a separate job. The only check needed is that it still compiles and that ConvertPoints gives the same world points, all with z = 0, for a known path.